The XTask async method builders ignore SetStateMachine. On every await they box the state machine they are handed and register that box's MoveNext as the continuation. A state machine that has already given the builder its boxed self, as hot-update scripts do when they run through an ILRuntime adaptor, is therefore not the object that resumes: a copy is made instead. Continuations should resume the exact instance the state machine handed over, so script coroutines keep their identity and state across awaits. Builders that are never given one should behave as they do now.

Both AsyncXTaskMethodBuilder<T> and the non-generic AsyncXTaskMethodBuilder have an empty SetStateMachine. In AwaitOnCompleted and AwaitUnsafeOnCompleted, each takes the stateMachine passed by ref, assigns it to a local IAsyncStateMachine (which boxes it when it is a struct) and hands that local's MoveNext to the awaiter. The class comment says exactly this: each await boxes the machine as it stands. That works for ordinary compiled struct machines, but the contract lets a state machine pass the builder its own boxed instance through SetStateMachine, and we throw that away. For a script machine wrapped in an adaptor, the thing that should resume is the object that was handed over. It should not be whatever happens to be in the ref parameter at that moment.

The fix I want is small. Each builder keeps a private IAsyncStateMachine field and stores whatever SetStateMachine receives. Both await methods then register MoveNext on that field when it is set, and fall back to boxing the passed stateMachine as before when it is null. I prefer this to always boxing a fresh copy or to boxing once in Start. The null-coalescing fallback keeps the current path unchanged for machines that never call SetStateMachine, and it means trusting the instance the machine chose rather than building one ourselves. I am not making the builder call SetStateMachine on the machine itself. That would change behaviour for every async method, and it is not needed here.

There are edge cases. The builder is a struct, so the stored field lives in whichever copy of the builder SetStateMachine was called on. It only matters if that is the builder field inside the boxed machine, which is the normal arrangement. If SetStateMachine is never called, the field stays null and each await still boxes, exactly as now. The Create, SetResult and Task members keep their current behaviour. I also need to update the class summary so it mentions the handed-over case.

For tests, the binding tests probably need a plain class implementing IAsyncStateMachine that can be loaded from the test assembly as a script. A test should drive the generic builder's Start through the ILRuntime IAsyncStateMachine adaptor and check that MoveNext ran once and that the adaptor passed back still wraps the same ILTypeInstance. Whether that adaptor type already exists and is registered correctly still needs a look. Ideally a further test would pin that, after SetStateMachine, an awaiter receives the stored instance's MoveNext, and that without it the behaviour is as before.